The notification handler casts args.Data through a needless intermediate object cast in two places, and it names the grid-cell payload with the vague name objArray. I'd like this tidied so the casts read plainly and the name says what the data holds. Behaviour must stay exactly the same.

When sender is null, the handler unboxes args.Data to bool and raises RunButtonEnabledChangedEvent. For the "gridcell" operation, it unpacks a row number, cell name and message from an array. Both casts go through an extra cast to object first, written as (bool)(object)args.Data and (object[])(object)args.Data. That pattern only matters when the static type of Data is a generic parameter or some unrelated type. Here Data is probably already object, so the detour adds nothing and makes the reader wonder why it is there. I still need to check the declared type of args.Data. If it is something other than object, the direct casts might not compile.

I'll drop the intermediate casts and rename objArray to cellData. Runtime behaviour doesn't change: the same invalid-cast exceptions fire on a wrong payload, and the grid-cell values are still extracted and then discarded, as before. A quick test should confirm that a null sender with true or false still reaches RunButtonEnabledChangedEvent with that value.